The test worlds must start each test from the game's static state as it is when the game first starts. Today they get there by wiping every writable static field and running each class's static constructor again through reflection. Static constructors are meant to run once, and running them again can repeat their side effects or leave fields wrong, so state can leak between tests. Every test should begin with static fields that hold their initial values, including fresh, unshared collections, without re-running any game initialisation code.

At present, `ResetGameStatics` walks every non-generic, non-compiler-generated type in the assembly that holds `ServerControl`. It sets each static field that is neither `const` nor `readonly` to null or to a default value-type instance, and then calls `type.TypeInitializer?.Invoke(null, null)`. That assumes a static constructor can be run again like a normal method. It is meant to run once, though, and running it again repeats any side effects it has, such as subscribing to events or touching Unity objects. Types with no initializer simply end up zeroed, even if their first run put values in them.

I'd rather record the initial state once and restore it. A static list, filled when `World` is first initialised, forces each type's static constructor through `RuntimeHelpers.RunClassConstructor` and then records every writable static field with its value. On reset I write those values back. A recorded collection would be mutated by the first test that uses it, so both the recording and each restore go through a helper that makes a new copy. A non-array `ICollection` is rebuilt by passing the stored instance to its type's constructor. A class with a parameterless constructor gets a new instance. Strings, delegates, `Type`s, Unity objects, arrays, value types and anything else are kept as they are. Unity objects can't be cloned this way, and delegates and strings need no copy.

Some edge cases need a look. An array, or an object with no parameterless constructor, is still shared between tests. A plain object is rebuilt from its default constructor, so state the static constructor put into it is lost. A collection type also needs a constructor that accepts the stored instance, or the copy throws. `readonly` fields are still skipped. Tests should pin down that a static list or counter changed by one test is back to its initial contents in the next, and that running the suite twice in one process gives the same results.